The viewer host's scripted jobs cannot exercise the project menu's "save as" today, so there is no way to drive that flow from a job script. I want a job that takes a title and runs save as on the open project, exactly as if that name had been typed into the save-as dialog. It should wait for the operation to finish and then print the outcome, the resulting project, its folder, its sheets and its files. It should succeed only when the operation is OK and the loaded project carries the new title.

Jobs already dispatches named verbs such as linked, link and sleep, and several of them wait on the progress screen with FramesUntil before inspecting LoadedProject.Instance. There is no verb for save as. When the save-as dialog's answer comes back, ProjectOpener performs the copy through its Dublicate call with the typed name, so the job should go through the same entry point rather than copying files or rebuilding the project itself. That way it tests the real path, including anything the copy does to sheets and document content. The arguments I plan to pass are null, false, true and a fresh CommonSkipContext, and I probably need to confirm that they match what the dialog's answer passes.

Dublicate starts an operation and returns right away, so I print its immediate return value and then wait until the progress screen is no longer running and the opener is no longer Buzy. Only then do I read OperationResult and LoadedProject.Instance. The project can be null if the copy failed, so the printing has to guard for that. The sheet paths and the file listing under Prj4_FolderPath only make sense when a project exists. I also add a doc comment line and a dispatch case so the verb is discoverable.

The return value needs all three checks: OperationResult.IsOk, a non-null project, and project.Title equal to the requested title. A save that quietly leaves the old project loaded should count as a failure. A test should open a cloud project with two committed sheets, save it under a new name, and check that both sheets and their files appear in the new project's folder.